When a project's postal code changes, the waste-water calculation gives no notice, so the place its rainfall figure comes from may no longer match. Anything that depends on the project's location needs to hear about such a change so it can update.

The waste-water calculation class lazily builds its AbwasserRechenkern and exposes it through Rechenkern, but it offers no way to announce that the project's postal code has changed. The postal code fixes where the rainfall intensity is taken from, so consumers that cache rainfall data, or show it, go stale. I probably also need to find where the postal code is edited, since that code should tell the calculation. Whether the cached kernel itself needs rebuilding still needs a look.

I will add a public GeoPositionChanged event using plain EventHandler with EventArgs.Empty. The new postal code is probably still readable from the project, so the event does not need to carry it. A public OnChangeOfGeoPosition method lets the code that edits the postal code raise the event. The null-conditional invoke covers the case where nobody subscribes. A test should subscribe, call OnChangeOfGeoPosition, and check that the handler runs once with the calculation as sender. It should also check that the call does not throw when there are no subscribers.